Opening or designing a chart whose file is missing from disk goes wrong today. The user should get an error message, and no progress window should stay open and hang in the background. Both the view and the design paths need to handle this cleanly.

The test calls ChartManager.ViewChart and DesignChart on an NChartItem whose FullPath points to a file that does not exist. Today the failure probably happens after a ProgressBarDialog has been shown, or outside the guarded region, so either nothing reaches the window's messages or the dialog is never closed. I have to check in ChartManager where the progress dialog is opened and where the chart file is loaded. I want the load to sit inside the same try block that reports errors, and the dialog's closing to run on every path, likely in a finally block. I prefer that over checking whether the file exists up front, because a check of that kind would miss other load failures. The query activity in the workflow code already moves its file fetch into its try block in the same way.

Both entry points need the same handling. DesignChart is called with an empty string and true as its extra arguments, so I will confirm that those values do not skip the load. The test should pin down two things after both calls. First, window.Messages is not empty. Second, Application.OpenForms holds no ProgressBarDialog. The earlier ViewChart call on a valid item must still leave Messages empty.